Workflows started by a user's password reset request get no usable reset link. Templates and transition criteria for that trigger see `password_reset_link` empty, even when a reset token is supplied. The link is filled in only for the site's "password changed" trigger. As a result, a "forgot password" notification cannot carry the link the user needs, and criteria that test the link never match. The reset-requested trigger should get the same link as the password-changed one, with the same scheme, host and encoded token. Links should still build when no site is set.

In `UserMessageHelper`, the activation link is built when there is an email-activation token. The password reset link and the password-changed flag are set inside a block guarded by `TriggerType is WorkflowExecutionTriggerType.SitePasswordChanged`. When a workflow fires for `User_PasswordResetRequested`, that block is skipped. `_varPasswordResetLink` keeps whatever value it had, so a template or a DotLiquid criteria script that uses `password_reset_link` sees nothing useful. The fix is to widen the guard with an `or` pattern to include `User_PasswordResetRequested`. I will not copy the link-building into a second branch. The scheme rule (http when there is no sales channel and the site id is positive, otherwise https), the host fallback to `TorroZoPortalUrl`, and the URL-encoding of the token then stay in one place.

The password-changed assignment sits in the same block, so it now also runs for the reset-requested trigger when `passwordChanged` is true. I will update the doc comment on `_varPasswordChanged` to say it covers both the change and reset triggers. The existing rule stays: without a token no link is built, so templates still have to cope with an empty link.

While I am in both URL expressions, there is a problem with the host choice. `Site?.DefaultDomainName.IsNotNullOrEmpty()` gives a nullable bool through the null-conditional chain, and the conditional operator needs a plain bool. Comparing it with `== true` fixes the type. It also means a null `Site`, or an empty domain, falls back to the portal URL. I apply this to both the activation and the reset link so they keep matching. I should check that the callers on the reset path, probably `TorroZoUserManager.SendPasswordResetEmail`, pass the trigger and token through to this helper as I expect.

A test should design a workflow on `User_PasswordResetRequested` whose criteria require `password_reset_link` to contain `token=t1`. It should then call `SendPasswordResetEmail` with that token and assert that the webhook fires. In the same lifecycle flow, it should check that an update with `triggerWorkflow: false` does not add a delivery, so the hook count reflects only user creation and the reset.